When a supervisor approves, rejects or cancels a package of adjustments, or when a package is submitted for approval, only the package's parent adjustment gets the new status and the deciding employee. The adjustments grouped under it keep their old status. So a package can be approved while its own adjustments still look pending or unapproved. Any decision or submission on a package should reach every adjustment in it, with the same status and the same employee recorded on each, so the package and its contents always agree.

Today the approval request has three paths that touch the adjustment: submitting for approval sets it to PendingApproval, a decision sets the status and StatusBy.EmployeeID, and cancelling sets Cancelled. Each path then calls Adjustment.Update(). That saves only the one row behind the request, and for a package that row is the parent. The children are tied to the parent by PARENTADJUSTMENTKEY, and nothing copies the parent's STATUS or STATUSBY down to them. That is the cause of the mismatch.

I will add a small internal UpdateStatus on Adjustment. It runs Update() and then, only when that succeeds and IsParentAdjustment is set, runs one UPDATE that writes the parent's status and status-by columns onto every row whose PARENTADJUSTMENTKEY equals the parent's key. Keeping this on the adjustment means all three request paths can call it the same way, through a cast to Adjustment. The other option is to load the child adjustments as objects and save each one. That costs more round trips, and it probably sets off per-row save logic that a plain status change does not need. I should check that StatusColumn and StatusByColumn give the same stored values that Update writes, or the children will disagree with the parent. A single adjustment that is not a parent behaves as before.

For tests, I want to save a package, submit it, approve it as E200, and then check that the parent and both children all read A with E200. Reject and cancel could be covered the same way later.